The version parser repeats the 0 to 99 part limits as bare numbers in three places, separate from the limits the rest of the version type uses. If those limits ever change, parsing and construction could disagree, and a string that parses could then throw when built. The parser should check against the same bounds as the type itself. The integer conversion is also noisier than it needs to be.

TryParse reads each of the three regex groups with int.TryParse. It rejects any part below 0 or above 99 before building the Version, so an out-of-range part returns false instead of throwing from a setter. The trouble is that 0 and 99 are literals here. The type probably already holds its allowed range in minVersion and maxVersion, which the setters presumably check against. I still need to confirm those names and that the setters use them. Swapping the literals for those two values keeps the early-return behaviour and ties parsing to the same bounds construction enforces. The comment about checking before construction stays accurate.

ToInt casts major, minor and revision to int before combining them. If they are an integral type narrower than int, they take part in int arithmetic anyway, so the casts look redundant. Dropping them should leave the result unchanged, still two digits per part with a maximum of 999999. I should check the field types to be sure no narrowing or sign change is involved.

Tests should pin down the edges. Parts equal to the lower and upper bound parse and build. Parts just beyond either bound make TryParse return false with the default result. ToInt of v1.2.3 is 10203 and of v99.99.99 is 999999.